The exhibitor sync tells the server an event was synchronized once for every exhibitor it stores, so a three-exhibitor event logs three times. It should log once per event, and only when every exhibitor was stored, because that logged time becomes the next sync's If-Modified-Since.

Inside the per-exhibitor loop, the exhibitor cache code calls exhibitorsProvider.MarkSynchronizationSuccess(userEvent.Id) whenever that exhibitor's transaction commits. Each event therefore gets one log entry per exhibitor. Worse, an event is marked synchronized even when a later exhibitor fails. The next conditional request could then get a 304 and skip the exhibitors that never made it into the cache. The fix is to track success across the whole loop: start from exhibitors.Any(), AND in each insertionSuccess, and call MarkSynchronizationSuccess once after the loop only if everything committed. I considered just moving the call out of the loop unconditionally, but that would log partial syncs. Seeding the flag with Any() means an empty exhibitor list doesn't log; that's probably right, though it's worth checking against how the ad sync behaves.

The test expects the log count after the first sync to go from 3 to 1, matching the ad sync's 1. The 304 part afterwards should still show the same counts.